Several identifiers across the codebase are misspelled. In the character sheet popup these are the local speedMutliplicator and productionDurtion, and similar typos show up elsewhere, such as singelton, calculatdPrice, cIndicatorSeperation and cMaxTopPositon. The typos make the code harder to search and read. They should be corrected to proper spelling with no change in behaviour, so the stats text and everything else works exactly as before.

In the character sheet popup, the method that builds the stats text computes a speed percentage as baseTickRate divided by tickRate times 100. It stores that in a local named speedMutliplicator. It also formats the production cycle length into a local named productionDurtion. Both values are appended to statValues through ColorIfNotOne, keyed on properties.SpeedMultiplicator. The misspellings also sit awkwardly next to the correctly spelled property name. Nothing is broken; the names are just wrong. I'm renaming them to speedMultiplicator and productionDuration. I'm keeping "Multiplicator" rather than switching to "Multiplier" so the local still matches the property and cHorizontalDragLimitMultiplicator.

Both names are locals, so each rename has to cover the declaration and every use within this method and touches nothing else. The same sweep fixes the loop variable in SingletonManager, the price local in Item, the separation constant in PageIndicator, and cMaxTopPositon in DragController. The DragController constant is private, but it is referenced in comments too, and those should be updated so they stay greppable. There is no behavioural edge case. A test would only need to confirm that the popup's stat text and formatting, such as the "F1" percentage, are unchanged, and that the project compiles.